The VR test scene is too thin to check several player paths. There is no way to tap a gaze button at a screen point from a test script: a two-number argument is not accepted, and a malformed value fails with a raw exception rather than a readable player error. The scene has no second cube view, so building an unlocked, unlit cube's faces is never exercised. Gaze buttons have no hover feedback, and the scene's controller does not run its VR path or offer a way back into the headset. These paths should be covered and reachable from tests.

Right now the scene builder makes three views: a master sphere, a stereo view and a lit, keyed cube whose go-button shows a locked hint. GazeButton gives every button a sprite, a thin box and a bare VRButton, then a vrGoTo pointing at its target. The menu is a plain active object at the origin, and the Controller is given only that menu. On the script side, Value turns text into strings, bools, enums and Vector3, and otherwise calls Convert.ChangeType. A bad string surfaces as whatever FormatException, ArgumentException, InvalidCastException, OverflowException or IndexOutOfRangeException the parse throws.

The first gap is tapping. To drive VRButtonController.ClickButton from a script I need a Vector2 screen point such as "540,960". So I am extending the vector branch in Value to build a Vector2 from two parts as well as a Vector3 from three. I am also wrapping the conversions so that format, cast, argument, overflow and index errors all become a PlayerException reading "'text' is no TypeName". That also covers a single number given for a vector, where indexing the missing part would throw. A test should send "oops" first and assert that exact message, then send a real point after looking toward goStereo, and check that the call returns True and the current view becomes view_stereo.

For cube coverage I am adding a second cube view with id 4 on the same streamed cube path. It has no lighting and no key, so nothing locks it. Its go-button sits at 0,0,-5 on the sphere, behind the start direction, so looking 0 180 reaches it. The way back sits at 0,0,5 inside it. I could have reused the keyed cube, but its lock would get in the way. A test should gaze at it, confirm the current view, and pin the cubeTextures count at 12 along with the size of one face texture. It should also assert that no error appears in the output.

For hover feedback, GazeButton now gives each button a "hover" child with a TweenScale from one to 1.2 over 0.2 seconds, created disabled, and passes it to VRButton as hoverObject. That way every gaze button, goCube included, exercises the hover path instead of a one-off.

The Controller now gets vr set to true. Its menu becomes a 2D menu that is probably shown only outside VR, so I am creating it inactive and parking it at y -1000. That keeps it well away from the panorama and, probably, out of any gaze raycast. A "cardboard" button on it calls LoadCardboard on the same Controller, so the path back into the headset has something to click. I still need to check how Controller toggles the menu when vr is true, so that it is not shown inside the headset.

Finally, I am widening component coverage in the decor. The leaves get testAll, whose exact behaviour I still need to look at. The vrOnly object, which already has a Box, gets a VRButton so a gaze target lives on an object that vrModeSwitch toggles. Existing tests like LockedViewShowsItsHintInstead still rely on goCube and its lockedHint, which stay in place. I should rerun them, because every gaze button now has an extra child.